The Graph and Office 365 Management API addresses are written into the code as fixed public-cloud hosts in many places. That breaks tenants in national or sovereign clouds. Both roots should be settable from the program's config file, with the current public addresses kept as defaults.

Valuestore has AzureResourceUrl, a static string that is always the public Graph root and serves only as the token resource. Every caller that pages through users, groups, members or group events writes its own full literal Graph address, and the subscription start call puts a literal management host into HttpClient.BaseAddress. The token resource and the request hosts can therefore never be moved together, and a deployment outside the public cloud has no way to point them elsewhere without a rebuild. I will have AzureResourceUrl read appSettings "AzureResourceUrl" and fall back to the present value when the key is missing. I will add ManagementResourceUrl in the same form for the Management Activity API. Each caller then builds its address from these values plus the path it already uses.

A configured root that ends in a slash would give double slashes when the callers append "/beta/…". I should either say so or trim it, and a test could cover that. The default must stay the same when no key is set. Any other literal hosts in files I haven't touched, and the token acquisition code for the management resource, still need a look.